Several private handler methods in the bath-room pet states have misspelled names. In the warm-water state, the handlers for the water turning warm or hot read "Bacomes" where "Becomes" is meant. In the shower state, the brush-release handler reads "Releaed" where "Released" is meant. These typos make the code harder to search and read, and they no longer match the event names they are wired to, such as OnWaterBecomesWarmEvent. The names should be spelled correctly everywhere they appear, and the behaviour of the states must not change.

In PetStayingInWarmWaterState, the enter logic checks the current BathRoomWaterState. On Warm, it sets the pet face back to normal and calls OnWaterBacomesWarm. On Hot, it turns the face red and calls OnWaterBacomesHot. It then subscribes OnWaterBecomesNormal, OnWaterBacomesWarm and OnWaterBacomesHot to the matching events on bathControl. The exit logic unsubscribes the same three. The misspelling is easy to spot next to the correctly spelled event names and the correctly spelled OnWaterBecomesNormal. Grepping for "Becomes" finds the events and the normal handler but misses the warm and hot handlers.

The fix is a plain rename of the two private methods to OnWaterBecomesWarm and OnWaterBecomesHot. Every reference in this class has to be updated: the two direct calls in the enter switch, the two subscriptions, the two unsubscriptions, and the declarations. Because the methods are private, nothing outside the class should reference them. I'll still do a project-wide search for "Bacomes" to catch any other spot with the same typo. The shower state has the same kind of mistake in OnBrushReleaed. It is bound to onBrushReleasedHandler on both subscribe and unsubscribe, so I'll rename it to OnBrushReleased in all three places at the same time.

One thing needs care. Subscription and unsubscription must name the same method. If I renamed only the `+=` side, the old name would stop compiling, which would surface the mismatch straight away. If some other code still referred to the old name, the build would fail rather than leave a handler silently attached, so the compiler checks the rename for me. I'm not touching the method bodies: resetting accTimeAfterWaterCoolDown, the crossfades to "EnjoyWarmWater" and "HotIn", and the "enjoy" sound all stay as they are.

No new behaviour needs testing. The build must compile cleanly, and a quick play-through should confirm three things: the warm and hot transitions still play their animations, leaving the state unhooks the handlers, and releasing the brush in the shower still sets accTimeAfterReleasingBrush to -8.